In the output format page's confirm handler, the locals holding the decimals text and the parsed value have cryptic names like sdt_text, sigdt and dt. A reader has to guess what they mean. The names should say what the values are, with no change in how the handler behaves.

ConfirmButtonClick reads txtDecimals.Text into sdt_text. When SigFigSelector is checked, it parses that text into sigdt and accepts values from 1 to 20. Otherwise it parses into dt and accepts values from 0 to 20. Either way the accepted value goes to viewModel.DragDataField.Unboxed.DecimalPlaces. The names are opaque, and the meaning of "sdt" is unclear. I will rename them to decimalsText, sigFigs and decimals, so each branch shows whether it handles significant figures or decimal places.

This is a rename only. The parse calls, the bounds (1–20 and 0–20), the target property and the else branches stay exactly as they are. I am not merging the two branches into one parse with a variable lower bound, because that would change the structure of the method for little gain. These variables are local, so no other code refers to them. The same cleanup is worth doing in other files, such as clearer names and dropping temporaries that are only returned. No new test is needed. Existing behaviour at the bounds (0, 1, 20, 21) should still hold.